When a quote is recalculated and the selected mileage index points one past the end of a shorter annual mileage list, the quote page closes instead of recalculating. The quote should keep its current mileage allowance and stay open, so the user does not lose the page.

In the quote recalculation, the guard before `Quote.AnnualMileageAllowance = Quote.AnnualMileageList[SelectedMileageIndex]` checks `SelectedMileageIndex <= Quote.AnnualMileageList.Count`. When the index equals Count, for example after the list gets shorter, the check passes but the indexer throws ArgumentOutOfRangeException. The existing comment says a catch further down handles it by popping the page. That is off-by-one, and it leaves the quote. The fix is to make the bound strictly less than Count. An out-of-range index then skips the assignment, the quote keeps its existing allowance, and the calculation goes ahead. I could clamp the index to the last entry instead, but that would quietly change the customer's mileage. I'm also rewriting the comment so it describes the new behaviour.

A test should set a two-entry list with allowance 12000, set InitialLoadDone, use index 2, and call GetQuote. It should then assert that the single query sent carries 12000 and that PopPage was never called.